The UI text translator code is hard to read. The local variable that holds the translation file's full path is called `translator`, which reads like an object that translates rather than a file path. The private helper that tries to translate a Text value is named as if it were a Harmony patch (`SetText_Patch`), though the real patch only calls it. I want these names to describe what they are, with behaviour unchanged, so future maintenance is less confusing.

In the loader, the combined path of the plugin folder, "Translation" and `TranslationFileName` is stored in a variable called `translator`. That name is then used for the existence check, the log line and the `LoadTranslations` call. I'll rename it to `translationPath`. The dumper builds the same path under the same misleading name and passes it to `DumpStringsToFile` and `UpdateTranslationFile`, so I'll rename it there as well to keep the two files consistent.

The other name is the private static `SetText_Patch(UnityEngine.UI.Text, ref string)`. It returns a bool saying whether a translation was applied, and the patch body uses that to decide whether to touch alignment. It is not a patch itself, and the `_Patch` suffix invites confusion with Harmony-discovered methods. `TryTranslate` fits the .NET convention for a bool-returning attempt that has a ref or out result. Before renaming, I still need to check whether Harmony attributes or reflection refer to `SetText_Patch` by string, because that kind of reference would break silently. Its only direct call site is the `if (!…) return;` guard, which gets the new name. The parameter `__instance` keeps its name, since the method's whole signature stays otherwise unchanged.

Nothing else changes, so no new test is needed. The existing behaviour should hold: a missing file logs that the patches are inactive, and a present file loads and reports the count.